Opening a database product whose IsUserDefined flag is null currently throws instead of showing the record. This affects the CalviVel inverter edit view and similar product screens. A record with no flag should open like a built-in one, read-only, rather than failing.

Right now the CalviVel inverter mapping sets ReadOnly from invCalviVel.IsUserDefined.Value. That throws on a null nullable bool, so the whole view model build fails for records that never had the flag set. The comment above it already admits this. The other product mappings have the same shape, using .Value or a (bool) cast. That covers basic data, battery inverters, generators and batteries, plus the delete-button enabling in the product list. So I'm fixing them together to keep the behaviour consistent.

The right default is to treat null as not user-defined, which is the cautious, read-only outcome. GetValueOrDefault() gives exactly that. In the delete-button case, comparing with true does the same thing, so delete stays disabled for a null flag. I'll also update the comments so they stop saying the code throws. A test should map an inverter with IsUserDefined null and expect ReadOnly true. It should also check true and false, which should give ReadOnly false and true respectively.